SceneBase stores whether a scene's loaded resources stay in memory in a private field misspelled "SceneIsKeepMenmory". The typo makes the code harder to read and search, and it stands out next to the config property it mirrors, cfg.isKeepInMemory. The field should be spelled correctly, with no change in behaviour.

The private bool starts as true. During scene setup it is overwritten with cfg.isKeepInMemory when a config exists. It is then passed as the last argument of the resource load call, the one whose callback runs InitScene and OnFinished. The misspelling is cosmetic, but it is the kind of typo that hides the field from anyone searching for "Memory". The same cleanup covers similar names in ResMgr, such as mDicAsstes, mValidprocessorConut and tfliename.

I am renaming the field in place and not turning it into a property or reading cfg directly at the call site. A rename keeps the default-true path for scenes without a config unchanged. Because the field is private, its three uses in this class are the only references to update. The XML attribute string "Flie" in ResMgr must stay as it is, since it has to match the generated file. No behaviour changes, so compiling cleanly is the main check.